The ambulance road is now expected to come with the map itself: after a sandbox loads, the tiles along the ambulances' road column should already be road. The dying-patient test setup still paints that road by hand. The duplicate should go, so the test exercises the road the game provides and does not hide a missing one.

StartWithDyingPatient builds the ward, the stretcher and the ICU. It then resets the editor state and calls FillFloor with FLOOR_TYPE_ROAD from (AmbulanceManager.ROAD_X, 19) to (ROAD_X + 1, 95) before spawning the arrhythmia patient. That fill existed because the map had no road where the outside ambulances drive. The new building-panel test asserts that a freshly loaded sandbox already has FLOOR_TYPE_ROAD at (ROAD_X, 60), so the road probably now comes from the map. If the setup keeps painting it, the test would still pass should that road ever disappear from the map. I drop the FillFloor call and trim the method's comment so it no longer lists the road. I make the same cut in CollapseTests' setup.

One edge case is the span. The fill covered rows 19 to 95, and the new assertion checks only one tile inside that range. I still need to confirm that the map's road reaches the building's grass, so that the ambulance arriving for the dying patient drives the same path as before. The existing death test, which has the stretcher bring the patient to the ICU, should keep passing with the road coming only from the map.